FillUnion on a mask assumes one byte per pixel and caps the sum at 255. For masks with a wider pixel format it adds only the first PixelWidth × PixelHeight bytes, ignores stride padding, and reports the all-zero and all-full flags wrongly. The union should respect the mask's real pixel size and maximum value.

Right now FillUnion copies the chosen channel of the source bitmap into a clone-sized buffer with the same size and stride. It then walks both buffers as raw bytes for PixelWidth × PixelHeight steps. Each step sets the byte to the sum, clamped at 255, and tracks all0/all1 along the way. That is only correct for an 8-bit mask with no row padding. With a wider format, only part of the buffer is combined, and later rows are read at the wrong offsets when stride exceeds width. The 255 ceiling and the all1 test are also wrong for anything but bytes.

I would rather not write another hand-rolled pointer loop. I'll use CombineRows, which already handles stride and pixel width; my lambda gets pixel values a and b as uint and returns the result. The cap becomes Math.Min(maxValue, a + b), and all1 compares against maxValue. The lambda captures all0/all1, so CombineRows must visit every pixel for those flags to be right. I still need to check that CombineRows walks rows in order and does not skip padding incorrectly. A test should union two masks of a wider format with padded stride and check the saturated values and both flags.